Home has three related problems. When a profile is selected somewhere else, such as in the Library, and Home refreshes, Home still shows whichever profile entry was picked before, not the newly selected profile. Any failed start tells the user to look at crash recovery in the instance tools, even when the game left no crash report there, which sends people looking for nothing. If "(New Vanilla)" creates a profile and the operation is then canceled, the new profile may not get selected, so the next click creates a duplicate. Home should follow the current selection, give accurate exit messages, and never create duplicates.

When Home refreshes, it first keeps the previously chosen version if any entry in Versions still matches it, and only otherwise falls back to FindProfileVersion(SelectedProfile). That rule is meant for the synthetic "(New Vanilla)" entries, but it also applies to entries that belong to a profile. So after the user selects a different profile in another page, the old profile's entry still matches and wins over the new selection. I'll limit the carry-over to previous versions with IsInstance false. An instance-backed pick then always follows SelectedProfile. A check on whether the previous pick equals the selected profile would also work, but the instance/new-vanilla split states the intent directly.

The exit message comes from OnGameExited, which receives only an int, and every non-zero code produces the crash-recovery hint. The service is the part that knows whether WatchAsync found a crash report. I'll change the event to carry (ExitCode, HasCrashReport) in IPlayWorkflowService and in PlayWorkflowService. The report variable has to be lifted out of the try block so the invoke can use it. In the view model I'll give a plain "The game exited with code N." when there is no report. The test removes the client jar, launches, and checks for exactly that message.

In the "(New Vanilla)" path, once the profile has been created, SelectAsync and RefreshHomeBackgroundAsync still take the caller's token. If that token is canceled between creation and selection, the profile exists but never replaces the "(New Vanilla)" entry, and the next click creates another one. After creation I'll pass CancellationToken.None. The comment moves up to explain why these calls are not canceled. The remaining steps are short local work, so finishing them is reasonable. The test then selects a Fabric profile through the service, refreshes Home, and asserts that SelectedVersion.InstanceId equals the Fabric profile's Id.